The mail server type names no longer say what they mean. The plain SMTP server is labelled "Direct", and the hosted relay is labelled after one vendor, "Smtp2Go". The same mismatch appears in the POP and IMAP types. The SMTP factory should use descriptive names for its server types, plain SMTP and proxied relay, so that configuration and code read correctly and tests can create a plain SMTP sender.

Right now CreateSmtpServer switches on SmtpServerType. Direct maps to SmtpServerWrapper, Smtp2Go maps to ProxiedSmtpServer with its SERVICE_BASE_URI, and Office365 maps to Office365SmtpServer. Anything else throws NotSupportedException with EMAIL_SERVER_NOT_SUPPORTED. The enum members are being renamed to Smtp and Proxied, matching the other enum renames around the reader side such as POP3, IMAP and POPAuth. So the switch arms have to follow, and the comment above the switch that says the Smtp2Go case ignores smtpDto and tracer should say Proxied instead. I keep the behaviour of each arm exactly as it is and only change the member names. The default arm still throws.

I also need to check the places that persist or deserialize SmtpServerType. If the values are stored as names instead of numbers, old records could stop mapping, and that needs a look. A test should build an SmtpDto with Type Smtp pointing at a local server, send mail through the factory's server, and confirm that it arrives intact with subject, body, reply-to and attachment.